The `CutImage` helper's crop-area parameter is named `cut1`, which says nothing about its purpose and clashes with the local `cut`. Give it a descriptive name and keep the XML doc in step, so callers and IntelliSense show what the argument means. Cropping behaviour must not change.

Right now `CutImage(BitmapSource bitmapSource, Rect cut1)` takes the crop region as `cut1`, copies its X, Y, Width and Height into an `Int32Rect` named `cut` by casting to int, builds a `CroppedBitmap` from that and wraps it with `BitmapFrame.Create`. The `<param name="cut1">` doc entry mirrors the odd name. Having both `cut` and `cut1` in one method is confusing, and `cut1` hints at a numbered variant that doesn't exist. I'm renaming it to `cutArea` in the signature, the doc tag and all four reads, and leaving the truncation comment and the crop logic as they are.

Positional callers are unaffected. Any caller that passes the argument by name as `cut1:` would stop compiling, so I still need to search the solution for that. This is a pure rename, so no new test is needed. The existing crop behaviour, including fractional coordinates truncating toward zero, should still hold.